When a barcode record has fewer fields than expected, the generated XML is left with an opened codigobarra group that is never closed. This breaks the document's structure for everything written after it. The group should always be closed, whether the record is complete or fails partway, while the error for the bad record is still reported.

The command appends the opening codigobarra tag before any field is read. It then calls AddTag for campo, codigo and tipo, reading campos[nField], campos[nValue] and campos[nType], and only then appends the closing tag, inside the try. On a short record, indexing campos throws IndexOutOfRangeException, control jumps to a catch, and the closing append never runs. Any other exception goes to the general catch, which calls Engine.CreateError, and it also skips the close. The class summary says a short record is still closed "by the line after the field tags", but that is not what happens. The opening tag stays dangling and the surrounding XML becomes malformed.

I could append the closing tag in each catch. That duplicates it and still misses paths I haven't thought of. Moving it into a finally block closes the group on success and on both catch paths, so the output stays balanced while the catches keep reporting errors as before. I'll update the summary to say the group is closed in the finally block. A test should cover three cases: a short record yields one opening and one matching closing codigobarra plus a recorded error, a complete record yields exactly one closing tag and no duplicate, and a record that hits the general catch is still closed.